In the Oracle command executor, every data-access method (the reader, the data-table fill, the scalar, and the non-query) repeats the same five steps before it runs its command: resolve and set the connection string, open the connection, then set the command's connection, type and text. The SQL Server executor has the same copy-pasted block. The duplication makes the classes harder to read, and any future change to how a connection is prepared has to be made in four places per provider, where one can easily be missed. The setup should live in one place per executor, with no change in behaviour.

Each of the four execution methods in OracleFatsDBImpl creates an OracleConnection and an OracleCommand, then repeats the same block inside its try: it assigns ConnectionResolver.GetConnectionString(connectionStr) to the connection, opens it, attaches it to the command, and sets CommandType and CommandText. After that the methods differ. One returns ExecuteReader with CommandBehavior.CloseConnection, one fills a DataTable through an OracleDataAdapter, one returns ExecuteScalar, and one returns ExecuteNonQuery. The SQL Server executor has the same pattern with SqlConnection and SqlCommand.

I plan to move the shared block into a private static helper in each class. It takes the connection, the command, the raw connection string, the command type and the text. The helper does not create the objects. It gets them from the caller, because each method still needs its own conn and cmd for cleanup in its finally, or, in the reader's case, for handing the connection to the reader. If the helper built and returned the objects, either the cleanup would have to move too or the methods would need awkward out parameters. Passing them in leaves every try/catch/finally exactly as it is.

Ordering and exception behaviour need care. The helper runs inside the existing try, so a failure in GetConnectionString or conn.Open() still reaches the same catch (OracleException) and the same finally as before. The statements keep their order: the connection string is set before Open, and Open runs before the command gets its connection. The comment about the reader owning the connection stays at the ExecuteReader call, where it applies. The helper is static and uses only its parameters, so it adds no shared state. TestConnection is a separate method. It probably prepares its connection differently, so I leave it alone.

The SQL Server file gets the same treatment with its own helper, using that file's parameter names and brace style. This is a pure refactor, so the existing tests for each executor should still pass unchanged. The tests worth pinning down are that each method still runs the given command text with the given command type, and that a bad connection string still goes through the same error handling.